When a drop splits a reward type into several entries, the total handed out comes out one unit short for every type that already had a first entry. One unit is taken off the remainder but never given to anyone. Each reward type (energy score, tournament points, crystals, swarmbots, tablets) should hand out its full amount. The number of entries still must not exceed the number of drop objects.

Right now, when a list such as _scoreTimes or _tablets is non-empty, the code decrements the matching remainder, for example _amountOfEnergyScore. The comment assumes the first entry already accounts for that unit. Nothing adds it anywhere, though. The following while loops only add entries of 1 for what is left, so that one unit disappears. If the remainder is already zero, the decrement also pushes it to -1. The while loop's `-- > 0` test tolerates that, but it is still a wrong count.

I want the first entry to take the unit instead of dropping it. I guard on the remainder being above zero, then decrement it and increment element 0 of the list. Adding the unit as an extra entry of 1 would also keep the total right, but it would add one more entry than intended and could break the limit of entries per object. I apply the same pattern to all five categories and update the comment to match. A test should check that, for each type, the sum of entries equals the requested amount. It should also cover the cases of an empty list and a zero remainder, where nothing changes.